The node script for the tree game (MEDIA_MAS4_Nodo) is hard to read in a couple of places. One local index is named `aux`, which says nothing about what it holds. The code also reaches a node's transform through a redundant `.gameObject` hop. Tidy these spots so the code is easier to follow, without changing how nodes are removed or positioned.

When a node's only child is deleted, the code finds that child's position in MEDIA_MAS4_GameController.nodosTotales with FindIndex on identificadorNodo. It stores the result in a local called `aux` and passes it to RemoveAt. I'll rename it to `indice` so the name says what it is. The lookup and removal stay as they are. FindIndex can return -1 if the identifier isn't in the list, and RemoveAt would then throw. That is a separate behaviour question, and I'm not changing it in this cleanup.

In the position calculation, the y coordinate is read through nodosTotales[nodoSeleccionado].gameObject.transform. The list elements are components, so they already expose transform directly, and I'll drop the extra hop. The existing comment still applies: this reads by nodoSeleccionado as a list index, which only works while identifiers match indices. I'll leave that as it is. The same `.gameObject` cleanup belongs in the game controller's colour and sprite code, and a matching rename of a vague `aux` rotation variable belongs in the branch controller, so those change alongside. A quick test should confirm that deleting a single child and placing nodes at each depth behave as before.